In BattleCommand, two local variable names hide what they hold. In the carpenter-list parsing loop, the value read from index 1 of each entry is called `key`. The hashtable returned by the battle parsing method is called `result1`. I'd like both renamed to say what they are, so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

In the carpenter loop, each entry's value is an ArrayList. Element 1 is cast from double to int and stored in a local called `key`, which is then passed as a string to Parser.parseCarpenterDynamicData along with the uid. The name suggests it is the dictionary key, but the actual key is `de.Key`, which becomes `uid`. The int is the target equipment id, so I'll call it `targetEquipId`. I'm inferring the meaning from how it is passed; I should confirm it against parseCarpenterDynamicData's parameter. Near the end of the battle parser, `result1` gathers isWin, myTeam, enemyTeam, bonus and the records before it is returned. `battleResult` describes it better.

Both names are method-local, so nothing outside the file depends on them. Only their declarations and uses inside each method need to change. I'm keeping every string key ("isWin", "myTeam", "enemyTeam", "bonus", "records") and the int cast exactly as they are, because callers read those keys. No new tests are needed, though any existing battle-parsing test should still pass unchanged.